When a spiral bevel set's circular thickness factor changes, the mesh's meshed gears keep their old calculated values. A pinion's J factor stays at its value for the earlier thickness instead of following the set. Meshed gear results should track changes to the set's tooth thickness.

Right now, a change to the set makes the mesh forget its calculated values through the base IOO: DCU.InvokeRecalculationRequired clears the set, its gears and its meshes. The meshed gears held in SZRT are not cleared. Their J factors, thicknesses and tip points depend on the set's tooth thickness, so they keep stale cached values. This would show in the pinion's CUL, which would stay at 0.224348 after CircularThicknessFactor is set to 0.2. It should become 0.241025.

The fix I'm going for is an override of IOO on the mesh. It calls base.IOO and then calls IOO on each meshed gear. I use a null-conditional call because an entry in SZRT may be null. This keeps the clearing in the same place where the mesh's own values are cleared, so every path that clears the mesh also clears its meshed gears. I don't want to add separate invalidation at each setter. A test should read the pinion's CUL, change the set's circular thickness factor within the same design, and assert the new value.